Tidy up the version-list loading code in the MMDL.Resources namespace. The loop variable has an unclear name, and both catch blocks declare an exception variable that is never used, which causes compiler warnings. Clean this up without changing behaviour.

The code fetches the remote version list and, when versionList is not null, loops over versionList.versions. For each entry it adds a row to dt with the id, the parsed releaseTime and the type. The loop variable is called tempru2, and that name says nothing about what it holds. I'll rename it to remoteVersion to match its type, RawVersionList.RemoteVersion. This is a local rename only, so the rows added to dt stay exactly as they are.

The catch blocks for WebException and for Exception each bind a variable ex that neither handler uses. Both only marshal back through Dispatcher.Invoke to update the UI. I'll drop the variable names and keep the typed catches, because the order and the separate handling of WebException still matter. I could use ex for logging instead, but that would change behaviour, and this is meant to be a tidy-up. No test is needed beyond checking that it builds without the unused-variable warnings and that the list still fills and sorts by RelTime.